In the multi-display drawing tests, each pane's display settings (font name and height, wavelength range, maximum intensity, axis colour) are assigned inside the loop that adds spectrum entries. They are reassigned for every entry, and a pane only gets them if it receives at least one spectrum. Both the left pane and the right pane should be configured the same way, exactly once, whatever spectra they hold. Also, the green-pixel check is private to this test class while the red and blue checks are shared. Green should be shared the same way so other drawing tests can use it.

Right now the setup walks over the panes and, for each index, builds an entry, gives it a data index and a line colour from `colours`, and adds it to `pane.SpectrumDisp`. The same loop body also sets `FontName`, `DefaultFontHeight`, `MaxWL`, `MinWL`, `MaxIntensity` and `GraphDisplay.AxisColor`. Those are properties of the pane, not of the entry, so writing them once per spectrum is redundant. Worse, a pane the loop never reaches, or one that gets no entries, keeps its defaults. I still need to check whether `set.MultiDisplayPropRight` is always covered by the outer loop. Either way, the drawing assertions that follow depend on these ranges and fonts, so I don't want the setup to hinge on how many spectra a pane holds.

I'll keep the entry-building loop as it is and add a separate loop over `left` and `set.MultiDisplayPropRight` that applies the pane settings with the same values as today. I could have hoisted the assignments just above the inner loop, but that still ties them to whatever the outer loop iterates. Naming the two panes explicitly makes it obvious that both are configured. The later `left.AnalysisParamProp.SinglePane = true` comes after the new loop, so it isn't overwritten.

The second piece is the colour predicate. `Green` is a private static in this class, checking alpha above 100 and the green channel exceeding both red and blue by more than 60. `DrawTests` already holds `Red`, `Blue` and `Dark` as internal helpers. I'll add `Green` there next to `Blue` with the same definition and delete the local copy. Both call sites then become `DrawTests.Green`: the scale loop's assertion that non-standard scales show more than 300 blue and green pixels, and the calc-image check for more than 200 green pixels in rows 470 to 699. Nothing else in this file should still refer to a bare `Green`.

For verification, the existing assertions already pin the behaviour. The red count above 300 for every view, the blue and green counts for non-standard scales, and the green result strip below the two spectra should all keep passing with the settings applied once per pane. Since the predicate moves without changing, any pixel-count difference would point at the setup change and not at the colour test.